When the dungeon flag is set, for example by choosing a dungeon place on the region map, the home tab still shows the normal home menu. The dungeon map should appear there instead, take pad input, and lead back to the region map through its exit.

Tab 0 of the system tab layer always activates and inits mainLayer when it is selected, and its update returns mainLayer's result. That result is the only event tab 0 can pass back to the caller. Nothing looks at the quart-use flag in the dao, so with the flag set the player still sees the home menu. I am branching on eventExecute.dao.isQuartUseFlag() in both places. When switching to tab 0, after setAllActive(false), I activate and init quartMapLayer in place of mainLayer. In update, I return quartMapLayer.update() so the dungeon can report events such as reaching the exit. Using the flag, rather than adding a separate tab, keeps the tab buttons as they are.

The flag is read when tab 0 is entered and on every update. If it changes while another tab is showing, the new state is picked up when tab 0 is selected again. Probably the region map has to exist from startup too, since the exit opens it. Tests should pin down three things: setting the flag, then returning to tab 0, shows the dungeon help text; each pad press moves the player one step; and stepping onto the exit opens the region map.